The firewall settings tab test only checks that a reversed IP range gets flagged. It says nothing about reversed port ranges or about which firewall rule blocks are visible. Extend the test so a port range whose start is above its end is marked as wrong. A rule block should be visible only while its protocol entry is set. Both behaviours then stay locked in as the page evolves.

The test already builds a C550 device and fills parameters under 0x5910. It puts a valid pair in sub-indices 4 and 5 and a reversed pair in 2 and 3. It then asserts that the header panel shows, pictureBoxIPrange1 is visible and pictureBoxIPrange2 is hidden. Port ranges and the per-rule panels are not covered. A regression there, such as the warning icon never showing or every rule block always rendering, would go unnoticed. I am renaming the test to say "reversed ranges" so the name matches the wider scope.

For the port case I am setting 0x5913 sub-index 18 to 600 and sub-index 19 to 500. I expect pictureBoxPortRange2 to become visible. I am probably inferring from the icon's number that 18/19 is the second port pair, and I still need to check that against the page code. For the rule blocks I am setting 0x5911 sub-index 3 to 0 and sub-index 33 to 6. I then assert that panel0x5911n0 is hidden and panel0x5911n3 is visible. That relies on a zero protocol counting as "not set" and on rule 3 reading its protocol from sub-index 33. Both mappings still need a check against how the settings page binds its controls. A comment in the test records the rule being pinned. Only this test file is affected.